The UI tests repeat the same inline spin-wait, with its 10-second limit, in many places to check that no modal window is still running after a dialog ends. One copy already differs in where the null comparison sits. Tests should share one clear way to assert that the modal dialog has ended, so the check reads the same everywhere and stays consistent.

Right now, after cancelling the yes/no/cancel prompt raised by closing the window, this test spins for up to 10000 ms until NSApplication.SharedApplication.ModalWindow, read on the main thread, is null, and asserts the wait succeeded. The same expression is copied across the print tests and the printer-status tests. In one copy the null comparison sits inside the OnMain lambda and in the others outside it. The result is the same, but it shows how the copies drift.

I'll put one helper on DesignerApp, next to Dialog, that performs this wait and assertion. Each copy then becomes a single call, including this one. The printer-status tests also always click the _xButton before waiting, so those get a local Close helper that clicks the button and then asserts. Behaviour should not change: the same ModalWindow check, the same 10000 ms limit, the same assertion failure if a dialog lingers. The tests themselves still have to pass as before.